Computing a card's level from its experience depends on the order in which the level table's dictionary happens to yield its entries. If the entries come out of ascending order, the wrong level is returned. The level must follow from the experience alone, whatever order the table holds.

The level lookup walks `dictionary` with a foreach. For each `CardLevel` it compares `exp` against `GetExp(rarityS)` and keeps the last level whose threshold is at most `exp`, stopping at the first threshold above it. The comment admits that this only works if the dictionary enumerates levels in ascending key order. A plain Dictionary promises no enumeration order, so a table filled out of order, or changed by removals and re-adds, can stop early or land on the wrong level.

I'll keep the loop as it is and iterate a `SortedDictionary` built from `dictionary`, so keys come in ascending order by design. That avoids changing how the table is stored, which probably other code touches. The loop still assumes thresholds rise with level, and the comment will keep saying so. Building the sorted copy on every call costs a little, and caching it is possible later. A test should insert levels out of order, for example 3, 1, 2 with thresholds 250, 0, 100, and check that exp 180 yields level 2.